When the app is opened from the "read all" notification action, the read-all handling runs twice at launch: once during activity creation and again on the first resume. It then keeps running on every later resume until a new intent arrives. The receivers that OnResume registers are also only created at the very end of OnCreate, after intent handling, which leaves room for them to be missing at the first resume. Read-all should run exactly once per read-all intent, and the receivers should reliably exist before any resume.

Today OnCreate sets ReadAllInfo from the intent action and fires OnPushNotificationReadAllActionClickAsync without awaiting it. It never clears the flag, so OnResume sees ReadAllInfo still true and awaits the same work again. OnResume doesn't reset the flag either, so every resume repeats the read-all until OnNewIntent changes it. NotificationSwipeReceiver and NotificationReadAllReceiver are assigned as the last statements of OnCreate. The comment about the first resume says they must exist by then, yet OnCreate can yield before reaching them. If it does, OnResume could try to register null receivers.

I'll treat ReadAllInfo as a one-shot flag. Whoever acts on it clears it first. In OnCreate that means setting it false just before the fire-and-forget call, and in OnResume just before awaiting. Clearing before the call rather than after means an overlapping resume can't start the work a second time while the first run is still in flight. I'm keeping the OnCreate call unawaited, which keeps its existing overlap with the rest of OnCreate. I'll move receiver creation to right after base.OnCreate, before any awaits. OnNewIntent probably still sets the flag for new read-all intents, and I'll check that. A test should open the activity with the read-all action, then resume several times, and confirm the read-all work runs once. It should also check that the receivers are non-null at the first OnResume.